When a file shown in the shell list view is deleted through the shell file operation, the view should stop listing it. Without that, users see stale entries for items that no longer exist. A test should confirm the deleted item disappears from the view.

The existing view test already checks selection: it applies SVSI_DESELECT to one item and asserts that only "sub" stays selected. What it never checks is that the view follows changes made through SHFOP. If a delete runs and the list still holds the entry, anything built on ItemDisplayNameList goes stale. So I am extending the same test. After the selection checks, it deletes "link.txt" from the temp tree with wDELETE and NOCONFIRMATION, so no dialog blocks the run. It asserts that SHFOP.Execute returns true and that "link.txt" is no longer in view.ItemDisplayNameList.

Rather than fill SHFOP.FromFFList and the other fields by hand again, I reuse the Prepare helper in SHFOPTests. That helper is currently private static, so it has to become internal so this test class can call it. Whether the view actually picks up the removal depends on the change handling elsewhere, which still needs a look.